The login library is being pulled out of its old dependencies so it builds on its own, and the find-connections page no longer compiles against the new set of types. The page's localized status texts (UDP listener started, current data, no data, wants to login) and its discovery of local IPv4 addresses must keep working. Until then the login control cannot be built or used.

FindConnectionsViewModel reads four static strings from an unqualified Resources, relying on the SiMon_Languages import. It starts one UdpListener on port 18978 for each address from modNetwork.GetLocalIPv4Addresses(null). Other types in the login assembly now live under PelroVan.WPF.Login.Models, and this view model probably needs that namespace, just as another view file now imports it. Once it is imported, the bare name Resources is probably ambiguous or resolves to the wrong type, so I qualify all four fields as SiMon_Languages.Resources. That is narrower than an alias, and the field values stay the same. I still need to check that nothing else in the file uses the bare name.

The call GetLocalIPv4Addresses(null) probably no longer matches the signature that modNetwork exposes after the split. I call it with no argument. I have to confirm that this form returns the same set of addresses the null argument did, because each address becomes a listener. If the set is empty, no listener starts and the page just shows its no-data text. A test should check that one listener exists per reported local IPv4 address on port 18978, and that the four static texts come from the SiMon_Languages resources and are not empty.